When the certification notice is meant to appear with no buttons, it never actually shows. It is built and then silently dropped. Once a certification dialog has been used, later notices are also skipped. The notice should appear every time it is requested.

In the NONE_BUTTON branch, the code returns early if certificationTip is already set. Otherwise it builds the dialog into certificationTip and collapses the right, center and left buttons. Then it returns before the shared ShowDialog call further down, so the buttonless notice is prepared but never shown. The field also stays assigned. Because of the early-return guard, every later NONE_BUTTON request exits immediately. The confirm-button path lower down has the same lingering reference: after its ShowDialog the field still holds the old dialog, which blocks the next NONE_BUTTON notice.

I'll call ShowDialog inside the NONE_BUTTON block, keep it within the null check, and clear certificationTip right after. In the confirm path I'll also reset the field after ShowDialog. Since ShowDialog is modal, the guard still stops re-entry while a dialog is open. I'll update the comment to say the dialog is shown there. A test should request the NONE_BUTTON notice twice in a row and expect it to display both times, including after a confirm dialog has closed.